The test that plays the phone app by hand opens a WebSocket to the capture program's listener, zips two pictures and sends them as text. That code lives inline in one test. The capture-window tests are being shared between programs, and other tests will need to act as the phone too, including sending more than one message. The wanted outcome is one shared way to do that, so each phone test reads as a single step.

Today this test builds a ClientWebSocket itself. It connects to ws://127.0.0.1:8181/, encodes the base64 zip from Support.Zip as UTF-8 and sends it as one text frame. It then waits, still inside the using block, until two thumbnails appear. That is the only reason the file needs System.Net.WebSockets and System.Text. The FastSnapshot tests are moving onto a shared CaptureWindowTests base, so more tests will probably need the phone. Copying the socket code into each of them would drift, so the phone goes into Support as SendFromPhone, taking one or more messages. It sends them in order on one connection and sleeps 500 ms after each, so the listener handles them one at a time.

Here the call shrinks to SendFromPhone with the zip, followed by the same thumbnail wait. One difference is that the socket is now disposed before the wait rather than after it. I think that is fine because the wait is for the program's thumbnails, not for the socket. The two usings become dead and can go. The test should still show that both photos arrive, that they are saved as iPhoneSnap.jpg and iPhoneSnap1.jpg, and that the second one is blue.